The shear-setting routines in the pile settlement analysis still take the old soil-code type and the old XML result writer for their equation output, while the rest of the stress-point pipeline is being moved to a different pair of types. That mismatch means callers cannot pass the new objects straight through. Make the design-shear routines, including the non-redundant pile adjustment, accept the same soil-code and equation-writer types as their callers. Behaviour must not change.

SetStressPointDesignShear writes the equations it uses into MyXL, currently typed as MyXML_Result. AdjustDesignShearForNonRedundantPiles reads tempUserCode.S(0).HasAdditionalPHIforNonRedundantPiles from a General_SoilCode and also takes a MyXML_Result. The callers are moving to new types. SetAllStressPoints and the driven open pile tip routines now take SoilCodeDefaults.SoilCodeSet and FormulaFormatting.FractionBuilder, and the CPT log adjusters now take SoilCodeDefaults.SoilCodeSet. Every parameter here is ByRef, so in VB the caller's variable has to match the declared type exactly. If I leave these two signatures alone, the call chain breaks at this file.

The simplest fix is to change the parameter types in place. I could keep an overload on the old types or convert between them at each call, but the neighbouring routines have already been retyped the same way, and one consistent signature is easier to follow than adapters. The bodies stay as they are. That only holds if SoilCodeSet exposes S(0) with HasAdditionalPHIforNonRedundantPiles, and if FractionBuilder supports whatever MyXL calls the body makes. I probably need to check both, along with every remaining caller of these two subs.

Both early exits in the non-redundant adjustment must keep working: a redundant pile returns straight away, and so does a pile whose first soil code lacks the option. The doc comment notes that the factor compounds if the sub runs twice on the same STRP, and this change does not alter that. A test should check that design shear and the written equations are unchanged for a non-redundant pile with the option set, and for one without it.